The top/bottom purchase ranking report decides whether to sort by total purchase or by quantity using an option set that no longer matches the "by amount or quantity" choice the user makes. The ranking order should always follow that choice, so the sorted column is the one the grid shows.

Today the ordering clause comes from two inputs. If mySequence is ListingSequenceOption.Top, it orders descending, and if it is Bottom, ascending. The column is TotalPurchase when myItem equals TopBottomPurchaseRankingOption.ByValue, and Qty otherwise. The ranking options are being reorganised. RankingTypeOption now names the dimension being ranked, such as Creditor, PurchaseAgent, Area, CreditorType, ItemGroup, ItemType and ItemCode. The amount-or-quantity choice belongs to ItemOption, whose amount member becomes ByAmount. The form already uses ItemOption.Amount to choose between colTotalPurchase and colQty, so the sort should test the same value. That keeps the sorted column and the visible column in step. Mapping the old enum onto the new one would keep two names for one meaning, so I am not doing that.

I still need to check that myItem's declared type and every caller pass an ItemOption. Tests should cover Top with ByAmount giving TotalPurchase DESC and Top otherwise giving Qty DESC, plus the ascending Bottom cases.